Admin passwords are saved exactly as typed, and anyone can sign up a new admin at any time. The stored password should differ from the typed text while login keeps working. Once an admin exists, only a logged-in admin should be able to add another.

Right now Create_Admin copies collection["password"] straight into the Admins row. The login method then finds the admin with one query that matches both email and password, and any exception falls into the status-0 branch. I want a one-way hash when the admin is created. The query can no longer compare passwords, because verifying a hash won't translate into SQL. So I load the admins that match the email and pick the first one whose stored value passes Password_Hash.Verify in memory. I'll check that helper separately. I'm narrowing the catch to InvalidOperationException so "no match" still returns status 0, while database faults are no longer hidden. Rows that already hold typed passwords will probably stop verifying, so those admins will need attention.

The controller needs to know whether any admin exists. That lets the first sign-up go through without a session and sends later ones without a session back to Index, so I'm adding Has_Admin. Tests should check three things: the stored password is not "pw", login still reaches the dashboard, and a stranger who registers and then logs in ends up on /Admin.